When filter options are rebuilt, for one filter or for the cascade of filters after it, a filter's "all selected" state is sometimes worked out wrongly. After the rebuild, options end up selected or cleared unexpectedly. The rebuild should keep a filter fully selected exactly when that filter is not actively filtering.

Today both rebuildOptions and the loop over filtros infer "all selected" by comparing the count from Options.SelectedCaptions() with Options.Count. That inference is fragile. The option list is about to be regenerated by buildOptions from a different source, so the current counts reflect a stale snapshot. If the list is empty, or if the caption-to-selection state has drifted, the count comparison can say "all selected" when the filter is really active, or the reverse. ApplySelection then pushes the wrong state onto the freshly built options.

The class already exposes IsFiltered(name), which is the authoritative answer to whether a filter restricts data. I'll derive allSelected as its negation in both places rather than keep the count heuristic, so the rebuild agrees with what filtering actually does. I still need to confirm that IsFiltered doesn't itself depend on the options being rebuilt. A test should rebuild an unfiltered filter whose option set changes and expect every option to be selected. It should also check that an active filter is not reset to all-selected.